This report form no longer builds against the current SOLRIFEN.UI toolbar library. The ToolButton values it relies on (buttonExport, buttonPrintPreview, buttonPrint, buttonClose and buttonPanel) are gone under those names. Several using directives point at namespaces the form doesn't need or that make LabelText ambiguous. The form should compile again with the same toolbar: export, print preview, column setup, print and close. Each should still act on whichever tab is selected. Other screens in SPA06 and SVC03 are being moved to the same library at the same time.

Today GetButtons fills CommonButtons with five ToolButton values, and the toolbar handler switches on the same names. It calls SetPanel, export, preview or print on generalGrid1 or on the grid of the other tab, depending on tabControl1.SelectedIndex. The library now calls these members ExportToExcel, Preview, Print and Close, as the sibling forms also use. Renaming the four common buttons in both the array and the switch cases is a mechanical fix, and the per-tab logic inside each case stays the same.

Column setup is the awkward one, because the enum has no matching common button any more. I register it as a self-defined button through SelfDefineButtons. I keep the "buttonPanel" key so the caption and icon lookup should still resolve. The handler still casts itemIndex to ToolButton, so the self-defined button probably reaches the switch with index 91. I match that with an explicit cast instead of moving column setup into a separate handler, so the tab-dependent SetPanel code stays where it is. The literal is fragile: if the base class numbers self-defined buttons differently, column setup silently does nothing. I need to confirm how the template assigns that index before relying on it.

On imports, DMS.Log, QUADEDOR.Global.Common and SOLRIFEN.UI.Encode are no longer needed. Dropping them and aliasing LabelText to QUADEDOR.Global.LabelText removes the ambiguity, which matches what the other forms in this batch do. A test should open the form, check that all five buttons appear, and click each one on both tabs. In particular, column setup must open the panel for the selected tab's grid and not fall through the switch.